The "Exportar" link on the report pages for the demand and task widgets does not reliably return a PDF with what the page shows. This covers demands by weekday, monthly and real-time demands, monthly and real-time tasks, and the average closing-time reports. Users need the export to carry the same filters, period and connection as the page. We also want integration tests against both MySQL and Firebird to keep it working.

Today these controllers are tested through their Index and Detalhamento actions, including the empty-filter case where the JsonResult data comes back null. No test walks the path a user takes: open the widget page with a width, a connection and a filtros string, then follow its Exportar link and check the PDF. The other test files are getting the same kind of test at the same time. That suggests the page probably builds its export link without carrying the request's parameters, so the export loses the filters or the connection. Which part drops them still needs a look in each controller's view.

I'd rather test through the rendered page and its link than call an export action directly, because the bug is in how the page links to the export, not in the export itself. The real-time controllers take only the company filter (Empresa), while the others take the March–April period (MarcoAbril). The Theory covers both mysql and firebird. Each case checks for one cell that must appear in parentheses in the PDF text, such as "(Segunda-feira)", "(04/2026)" or "(Verde)". The filtros value has to be URI-escaped.